Some local names in MissionHandler say nothing about what they hold. The callback parameter `obj` holds a package name, and the boolean `flag` records that launching an installed app failed. Readers have to trace the code to work this out. The names should describe their contents, with behaviour left exactly as it is.

CheckingMission gets a string called `obj` and checks whether it contains missionInfo.packageName; if it does, it switches the button to ButtonState.Check. The string is clearly a package name, so I'm renaming the parameter `packageName`. In OpenApp, `flag` starts false and is set true in the catch block around the launch attempt. When it is true, the method opens urlOnGooglePlay. The name `lookupFailed` states that meaning directly. I'm keeping the boolean instead of moving the OpenURL call into the catch block, so the control flow stays identical and the change stays a pure rename.

Both names are local, so no callers need to change. The Contains check and the fallback condition remain word-for-word the same apart from the identifiers. A sibling popup class has the same problem with a throwaway tween variable named `ftest`, and I'm giving it a clearer name in the same pass. There is no new behaviour, so the only check is that everything still compiles.